The SSH password and public-key authentication code no longer builds against the rest of the SSH server. The session, connection, server configuration and per-connection authentication context it calls have moved to new namespaces and been renamed. It also imports three namespaces with unclear names instead of the ones those types now live in. I want this code to compile against the current APIs and to behave exactly as it does today. That covers every login check, every warning message, and the results for password-only, key-only and combined password-plus-key logins. Nothing about authentication behaviour should change.

Today the authentication methods call several members that the surrounding code no longer offers. The password path calls session.Login, logs the home directory with GetPath, and reads AllowChangePassword through Server.GetSecuritySettings(). It tracks the two factors on the context with IsPublicKeyRequired, IsPublicKeyAccepted and SetPasswordAccepted. The public-key path reads Session.GetUserName(), verifies the signature through Session.VerifySignature, and uses SetPublicKeyAccepted, IsPasswordRequired and IsPasswordAccepted. The neighbouring code has already moved on. The SSH authentication handler now uses SetLoginAttempts, UserManager.GetUser, IsAvailableToSite, ClientAddress and TriggerManager.RaiseLogIn. The connection class now imports Ssh.Packets and SshAuthentication2. So the job is to follow the current names, not to invent new ones.

Most of the changes are one-to-one swaps. I point the using directives at Ssh.Packets and SshAuthentication2. The session's password check becomes Authenticate. The log messages use GetFullPath, so the home-directory warnings now print the full path where they used to call GetPath. The change-password gate reads AllowChangePassword from Server.Config. The user name used when building the signed data becomes the UserName property. Signature verification goes through the connection's SFTPSession rather than the generic Session. I should confirm that SFTPSession is the same object as Session for an SFTP connection. Initialize in the connection assigns Session = sftpSession, so that looks right, but the property itself still needs a look.

The context flags are the part that needs care, because the new names don't say which factor they belong to. The password method records its success with SetCompleted and the key method records its success with SetAccepted. So GetCompleted means the password succeeded and GetAccepted means the key was accepted. GetNeedPublicKey and GetNeedPassword replace the two "required" checks. I have to keep that pairing the same everywhere. The password branch asks GetAccepted to decide between Success and a partial result, and so does the pre-check that refuses a password change while the key is still outstanding. The key branch asks GetCompleted to decide between Success and Partial, and its debug line prints GetCompleted as "password succeeded". Mixing up the two getters would still compile but would quietly change the results of two-factor logins. That is the main risk here.

I could add wrappers with the old names on the context or session so that this file barely changes. I won't, because every other caller has already moved to the new members. Keeping two names for the same thing would leave it unclear which one is meant. Editing the calls directly keeps the control flow exactly as it is. The order of checks, the early Failure returns, the PasswordNotChanged result and the Success/Partial choice all stay the same.

Edge cases stay as they are. A user with none of SFTP, SCP, forwarding or terminal enabled still fails after the password check. A missing home directory, or missing DirChange permission on it, still fails with a warning. A password change is still refused when the server does not allow it, or when a required key has not yet been accepted. On the key path, the accepted flag is set only when verification returns true. When a password is also required, the result depends on whether the password has already succeeded.

Tests should cover each of these paths. Password only should give Success. Key only should give Success. With both required, the order matters: password then key should give Partial after the password step and Success after a good key. Key then password should give Partial after the key and Success after the password. A bad signature after a good password should give Partial. A password change attempted before the key is accepted should give PasswordNotChanged. The test should also check that the home-directory warnings carry the full path.